The dashboard view model's backing fields have long, meaningless letter-string names, both in this file and in the other partial files of the same class. They include the active care view model, every command property, the reactivate text and the cached list of tool ids to select. Reading or debugging the repair and analyze flows means matching these strings by eye across files, which is slow and error-prone. Every backing field should have a readable name that matches its property or purpose. Behaviour, bindings and change notifications must stay exactly as they are.

The class is split across several files in the SM.Dashboard namespace. Its properties are backed by fields with names like JFIGJBNCFKAJNIAPBACIGLIJHLBIICIGKCHG, and nothing in those names says what they hold. ActiveCareVM and ReactivateText compare the incoming value against the field. They assign and call RaisePropertyChanged with a lambda only when it differs. The long run of ICommand properties, from FixNowCommand through MKInstallCommand, plus RepairCommand, are bare get/set pairs with no notification. One field, GMOLIKNJBIGEHFICBLHIFBMCEANENNHAIAIG, is shared across files. Here it is set to a one-element ToolEnum array before AnalyzeNowClick. Elsewhere it is lazily filled from GetSubToolIds, cleared after SelectTools, reset before a repair, and rebuilt from repair results.

The problem is purely one of readability. The shared tool-id field is the worst case, because its lifecycle runs through three files and its meaning is only clear once you trace every use. I intend to name it toolIdsToSelect, since it holds the ids handed to SelectTools. Other fields read mainly as flags in the other files: isAllScanned, isThreatRepair and isFurtherActionNeeded. The index fields become hideSelectedIndex, internetCleanerSelectedIndex and windowsCleanerSelectedIndex.

For the command and property backing fields I use the property name with a lowercased first letter: activeCareVM, repairCommand, fixNowCommand, reactivateText and so on. That rule is mechanical and predictable, and anyone looking for the field behind a property can guess it. It produces slightly awkward names such as pCStatusCommand and mKInstallCommand. I accept those rather than invent per-field exceptions, because consistency is worth more than prettiness here. I am deliberately not converting these to auto-properties, even though the get/set pairs suggest it. The ActiveCareVM and ReactivateText setters need a field for their comparison. Keeping every field also keeps the change a pure rename, so reviewers can verify it by pattern.

Every rename has to be applied to the field declaration as well as to every read and write in all the partial files. I still need to look at where each field is declared, since a missed declaration or use simply will not compile. I also need to check that no new name collides with an existing member. C# is case-sensitive, so activeCareVM next to ActiveCareVM is fine, but a stray local or parameter with the same name would shadow the field silently. I should search for any reflection or string-based access to these field names. The RaisePropertyChanged calls use lambdas over the property names, and bindings target properties, so neither should be affected.

Nothing about behaviour should move. The reference comparison in the ActiveCareVM setter stays, and so does the string comparison in ReactivateText. The command setters still raise nothing, so an already-bound button keeps its old command. The tool-id field keeps its quirks. It stays filled if an exception occurs before it is cleared, and it is left null rather than empty when no repair tool matches. I am not touching those semantics.

A clean build is the first check. Beyond that, tests should pin down three things. Assigning the same view model to ActiveCareVM raises no PropertyChanged, while assigning a different one raises exactly one, and ReactivateText behaves the same way. Requesting analysis for a single tool id passes only that tool to SelectTools. The tool-id field is null again after a successful analyze.